In the UID02605B user panel's lookup handling, the local string that builds the semicolon-prefixed list of ZNCOMDTM lookup column names is named as if it were about provinces. It is actually a general list of combo columns (code, value, name1–name4). The misleading name confuses anyone reading or reusing this code and should say what the string really holds. Behaviour must not change.

The code builds a string by appending ";ZNCOMDTM.COMBO_CODE", ";ZNCOMDTM.COMBO_VALUE" and ";ZNCOMDTM.COMBO_NAME1" through NAME4, each prefixed with ';' as the comment explains. It then stores that string in _XEventArgs.Data["LOOKUP_COLUMN_NAME"], next to LOOKUP_DATA from _UID02605BV.ZZLookup. The variable is called cLookup_Province, but nothing in these columns is specific to provinces. They are generic combo-table columns, and the panel registers the lookup column as "ZZLOOKUP_ANY_COLUMN". The name is probably a copy-paste leftover, and it suggests a province filter that does not exist.

I'll rename it to cLookup_Columns. That name describes the content, a column-name list, and fits the "LOOKUP_COLUMN_NAME" key it feeds. I keep the leading-semicolon format and the order of the columns exactly as they are, because whatever consumes LOOKUP_COLUMN_NAME probably depends on that empty first item. The variable is a local, so only its declaration, the six appends and the one assignment into _XEventArgs.Data need updating. No other file is touched. Nothing else should reference the old name, and the compiler will catch any use I miss. A test, if one is added, should check that LOOKUP_COLUMN_NAME still equals ";ZNCOMDTM.COMBO_CODE;ZNCOMDTM.COMBO_VALUE;ZNCOMDTM.COMBO_NAME1;ZNCOMDTM.COMBO_NAME2;ZNCOMDTM.COMBO_NAME3;ZNCOMDTM.COMBO_NAME4".